Several test classes for the system-management module each carry their own helper for starting the module's main window the way the EMR shell does and for driving a dialog opened from its menu or toolbar. The copies have drifted apart: some post the work back to the window with BeginInvoke and swallow errors into Ui.Error, one runs it directly, and each test re-checks that the window really opened. I want a single shared way in the common UI test helper to run checks on the main window, or on a dialog opened from it, so these tests stay short and behave the same.

Today MainWindowTests has its own InMain. It sets Ui.OnDialog to a handler that calls BeginInvoke on the window, runs the check, stores the first exception in Ui.Error, closes the window, and then asserts that the window opened. Its comment gives the reason: Mono's timer does not tick again inside its own Tick. Two other classes each define a private Later with the same BeginInvoke pattern and nest one OnDialog inside another to reach a dialog behind a menu item. A fourth class has a Later that runs the action directly, plus a private FromMain built on it. So there are three flavours of the same idea, and every copy repeats the bookkeeping with an opened or done flag and a trailing assert.

I am moving both operations into the shared Ui helper as public statics. InMain sets OnDialog to mark the window as opened, run the check and close the window. It then calls ELBEREX.SYSMANAGEWS.SysManageWSModel.LoadSysManageWS and asserts that the window opened. FromMain is built on InMain: inside the main-window check it sets OnDialog for the next modal, marks it opened, runs the check and closes it, then clicks the named ToolStripItem and asserts that the dialog was reached. I take the direct form rather than the BeginInvoke form because the class whose FromMain already runs its action directly nests a dialog in exactly this way. Still, the BeginInvoke comments describe a real Mono limit. Whatever else changes in Ui for nested modals to be answered needs a look, and I also need to confirm how Tick treats an exception thrown from OnDialog now that the helpers no longer catch into Ui.Error.

Tick keeps a handled set so that each modal form is passed to OnDialog only once. I want it to drop forms that are no longer visible at the start of each tick. Without that, a form that has closed stays in the set for good, and a form instance that is shown modally again would be skipped. Pruning on !Visible keeps the "once per showing" meaning without letting the set grow across tests.

Callers need updating. MainWindowTests switches its InMain calls to Ui.InMain. The user-online test and the cancel-commit test drop their Later helpers, their flags and their explicit LoadSysManageWS calls, and use Ui.FromMain with the item name. The user-management class drops its private Later and FromMain. The cancel-commit test loses its explicit Assert.True(button.Available). Clicking an item that is not available would leave the dialog unopened, and FromMain's opened assert would then fail, so little coverage is lost. Any other test classes with similar copies need a look too.

The existing tests are the real check. CommonQuestionShowsOnlyWhenSetToOne opens the main window twice in one test, so it exercises re-entry of InMain and the pruning of the handled set. The FromMain users prove that a second-level modal is reached, acted on and closed.